The security profile list partial needs to render from the shared web-grid page model, the same one the other grids use, instead of the profile-specific view model. Its pager text ("X to Y of N items") still has to show the correct 1-based range for the current page.

The view's pager text builds the lower bound from Model.Items.PageIndex times Model.PageSize plus one. It builds the upper bound as (PageIndex + 1) times PageSize, clamped to Model.TotalItems. The controller action will now pass a PA7WebGridPage whose Info is the paging info, whose Items is the plain profile list and whose TotalItemCount comes from PagingInfo.TotalItems. On that model the page index lives on Info, not on Items, so the view has to read Model.Info.PageIndex. I leave PageSize and TotalItems as they are and expose them on the grid page as read-only wrappers over ItemsPerPage and TotalItemCount. That keeps the view's arithmetic and wording unchanged.

Info can be null for ItemsPerPage's guard, but the action always sets it. A test should render PageIndex 1, PageSize 25, TotalItems 30 and expect "26 to 30 of 30 items", plus page 0 giving "1 to 25". Other views that use this model probably need the same check.